The phone media and handle rules have no test coverage. Uploads arrive as chunks that can come out of order or more than once, camera frames are checked as JPEG of an expected size, and Windy handles are cleaned up before use. None of this is pinned down today, so a regression would go unnoticed. I want tests that fix the current expected behaviour: chunks reassemble exactly once whatever their order, bad or excess uploads are refused, the JPEG check reads the frame size correctly, and handles are normalised or rejected consistently.

The existing tests in PhoneRulesTests cover dialling: PhoneDial.Parse and PhoneDial.Display. PhoneMediaRules, PhoneMediaAssembler and PhoneWindy already exist but nothing exercises them. These are the parts most likely to break quietly, because they handle input that arrives in pieces or from outside. I am adding tests only, with no production code change. So each assertion has to state what the code does now, and I should not invent rules it lacks.

For chunking, I split 30000 patterned bytes with PhoneMediaRules.Split under a fresh Guid in "N" form and the "upload" kind, and expect three chunks. Feeding them to one PhoneMediaAssembler out of order, with the last chunk sent twice, should give null until the final missing piece arrives and then give the original bytes. The duplicate matters: a resent chunk must not count twice or corrupt the result. After completion, a stray first chunk at a later time must not hand the upload out again. After Expire(40), the second and third chunks alone must not complete anything. A chunk whose Count no longer matches what the assembler knows must throw. Split should refuse an unknown kind such as "video" and an id that is not a Guid. I also want the per-connection cap covered. Filling one connection up to PhoneMediaAssembler.MaxPending with distinct uploads and then adding one more must throw, which keeps memory use bounded.

For the JPEG check, I build minimal byte arrays by hand: the start marker, an optional segment, a frame header giving height 480 and width 640, then the end marker. Both baseline (0xC0) and progressive (0xC2) headers should pass, the latter after a skipped 0xC4 segment. Asking for 480 by 640 must fail, which shows width and height are not swapped. A scan marker before the frame header must fail, because the size has to be read before image data starts. A buffer missing its final byte must fail, so the end marker is required.

For PhoneWindy.Handle, " @Invite_1.b " should come back as "invite_1.b": trimmed, leading @ dropped, lowercased, with underscore and dot kept. Rejections cover a two-character handle, a non-ASCII letter, an inner space and a 21-character handle. I do not state an exact minimum length beyond what these cases show.

Time values passed to Add and Expire are plain numbers here, so the tests stay deterministic. The Guid ids are random, but nothing in the tests depends on their value.